The project's source files carry using directives for namespaces that no longer exist or are not needed, such as ProjectMercury.Modifiers.Interpolators, Runers.UtilityClasses and Runers.ScreenSystem.PlayerScreens. This blocks a clean build and clutters the files. Every file should import only what it actually uses, so that the project builds.

Near the top, this file imports ProjectMercury.Modifiers.Interpolators, FarseerPhysics.DebugViews.MetaData, Runers.UtilityClasses and Runers.ScreenSystem.PlayerScreens. These probably point at namespaces that were renamed, moved or dropped, so the compiler either fails to resolve them or warns that they are unused. Many other files have the same kind of stale imports: ScreenKinds, ScreenMenues, SpellComputer, several Mercury interpolator namespaces, and Farseer Controllers. Runers.Utilities.Enums is a special case. It is now imported with using static, which suggests Enums is a type rather than a namespace.

I am removing the dead directives instead of recreating empty namespaces to satisfy them. The imports that are still used stay as they are: Runers.Utilities, Runers.ScreenSystem, Runers.Objects.Spells and Krypton.Lights. For each removal I still need to check that no identifier in this file depended on the dropped namespace. The real check is that the whole solution compiles with no unresolved-namespace errors and no unused-using warnings.